Dragging a site onto its own category, to move it to the top, goes wrong. The step that should take out the old entry removes the newly placed copy instead, so the site stays where it was or the list comes out wrong. Moving a site within its category should put it at the top and leave every other site in order.

A drop inserts the copied site at index 0 through AddItem2CatAtIndex and then removes the original. When the target is the site's own category, the insert pushes the original down by one. The drop handler reads the index before inserting, so it points one too low; it needs +1 when thisNode.Text equals copied_Ex_parent. The overload of RemoveItemFromCatAtIndex that matches by Url and Name has the same flaw: it removes the first match, which is now the copy at the top. I'll make AddItem2CatAtIndex remember the object it inserted and have that match skip it by reference. Matching from the end of the list instead would be wrong if the same Url and Name appears twice.

The remembered reference must not last. Both overloads clear it after removing, and the loop breaks instead of returning so the clearing always runs. Otherwise a later removal, probably from the Rem_Url menu, would skip a real site. A test should drag b1, a1 and a2 within B and expect a2, b1, a1 to be saved. It should then remove a2 from the menu and expect b1, a1.